The C# wrapper method commitHash hands the native code a buffer with room for exactly 40 bytes. A full 40-character hash plus its terminating zero does not fit. The string read back may run past the buffer into other memory. It should return exactly the 40-character hash, every time.

Right now commitHash pins a 40-byte managed array with GCHandle and passes its address to commitHashTriangulationF. It then reads the result with Marshal.PtrToStringAnsi, which stops at the first zero byte. The hash is probably 40 hex characters. That means the native side either writes a 41st byte, the terminator, past the end of the pinned array, or it writes no terminator at all. In the second case PtrToStringAnsi keeps reading beyond the array until it happens to find a zero. Either way the result depends on whatever lies after the buffer.

The smallest fix is to size the buffer at 41 bytes, leaving room for the hash plus the terminator, and to update the comment. I'm keeping the pinned-array approach because the rest of the method already depends on it. I still need to confirm that the native function writes at most 40 characters plus a zero, and that it always terminates. A test should check that commitHash returns a string of length 40 containing only hash characters.